For the CFD325S Pro chip, the three scan-board buffers (display, power-on, bad-point) are built with the smart-mode setting, but the address replacement step that follows ignores it. When smart mode is on, the replaced register addresses can be wrong for that mode, so the card may get settings that do not match. All three buffers should have their addresses replaced according to the active mode.

Right now each of the three Scanboard02Info buffers (SendDataDisplay, SendDataPowerOn, SendDataBadPoint) comes from ReceiverCardOperate.Instance.ScanboardCbbData(_receiverCard, isSmartMode), so the layout already depends on the mode. Then IReplacecbbAddress is called with only the buffer. The replacement therefore cannot tell smart from non-smart data. It probably writes to offsets meant for one layout even when the buffer has the other. The fix I want is to pass isSmartMode into IReplacecbbAddress at all three call sites. That way the replacement picks its offsets the same way the builder did. I prefer this to re-checking the mode inside IReplacecbbAddress or guessing it from the buffer, because isSmartMode is already the value that shaped the data and should be the single source.

The IReplacecbbAddress signature, and any override or implementation of it, needs a mode parameter. I still need to check who else calls it. SetLatPowerParams still runs after the replacement on the power-on buffer, so its values still take precedence at any offset both write. That ordering stays as it is. A test should build all three buffers with isSmartMode true and false. It should check that the replaced addresses land at the offsets right for each mode, and that the power-on buffer still carries the SetLatPowerParams values.